Sharing a piece of gear from the gear details screen does not line up with the shared gear type enum used by the rest of the app and the server. It relies on a separate gear type with its own names, such as UserRig, and sends catalogue page types like Reel or Rod rather than the user-gear page types. Shared user gear should open the recipient's matching user-gear page, and the type ids should agree everywhere.

Today the share block in the gear details view model starts from GearType.UserRig for rigs. For any other gear it takes the type from the gear family's gear type id. It then switches to SharedPageTypeEnum.Reel, Fly, Lure, Line, Rod, UserRig, Other (for Accessory) or Leader. Only rigs end up on a user page type, even though what is shared is always UserGear. The GearType in scope here is also not JalvoTro.Shared.Enums.GearType. Other code, such as the add-gear adapter, casts domain ids to that shared enum and relies on its values matching the server. This block probably uses a different numbering, so the id-to-type cast can pick the wrong member.

I'll alias GearType to JalvoTro.Shared.Enums.GearType so the name points at one enum. The rig default becomes GearType.Rig. Each case maps to its user page: UserReel, UserFly, UserLure, UserLine, UserRod, UserRig. The shared enum probably has no Accessory or Leader member, and I'm not adding user page types for them, so those arms go. Sharing an accessory or leader would then reach the NotImplementedException, and whether that path is reachable still needs a look. The renames elsewhere (Kayak to Vessel, Lures to Lure) have to land together or the build breaks. A test should check that each supported gear type maps to its user page type and that an unsupported type throws.